Feed-rate parameters on the ISO analyzer functions are tagged inconsistently: some use Feedrate, some Length_Per_Time, some Speed. The assistants therefore treat the same physical quantity differently. Every feed parameter, including PositionCutting's PositionFeedRate, should carry one common feed unit type so display and conversion stay consistent.

PositionCutting declares PositionFeedRate with UnitType = EnumUnitType.Feedrate. Other functions describe the same kind of value in different ways. PartPickOff uses Length_Per_Time, DiameterGrooveCycle's Feed uses Speed, and the TMCISO part pick-off and G913 parameters use Feedrate. Any unit handling keyed on the unit type sees these as different quantities. I am settling on EnumUnitType.Feed as the single tag for feed rates and moving every feed parameter onto it, rather than keeping Feedrate as the canonical one. I am not adding mapping logic between the aliases, because a single value leaves nothing to keep in sync. I also need to check that the other spots still using Feedrate, Speed or Length_Per_Time for feeds are updated. Spindle speed stays on Speed, since it is a rotational quantity and not a feed.

While I am in this file, I will drop the unused Obnotec.TISIS.ISOAnalyzer.Types import. PositionCutting becomes partial, like the sibling function classes, probably so each can pick up a companion part defined elsewhere. I need to confirm that such a part exists and that the class builds without it. A test should check, by reflection over the FunctionParameter attributes, that PositionFeedRate and the other feed parameters report EnumUnitType.Feed. It should also check that PositionFeedRate remains optional and keeps its Name and Description resource keys.